The screens refer to field types by names such as Default, Text, NORMAL, Numeric, Decimal, Percent, CHECKBOX and TemplateIcon, and to dialog kinds as DataFile, Generation and Xml. None of these exist in UIBase, so the screens do not build. The view state type IView needs is also missing, and wizard data that pages itself has no contract covering both directions. UIBase should accept all of these.

The field-type enum has only String, DateTime, Boolean, Number and Image, and the dialog-kind enum has only Win32, WinForms and WinAPI. I could rewrite every screen to use those names, but there are many of them. Enum aliases are cheaper and keep the screens readable. Each alias maps to an existing member: Default, Text and NORMAL map to String; Numeric, Decimal and Percent to Number; CHECKBOX to Boolean; TemplateIcon to Image. All three dialog names map to Win32, because the screens expect the standard dialog. Aliases share their target's value, so a switch cannot have a case for both an alias and its target. ToString on such a value may also return either name. Anything that compares or displays these names by string needs a look.

IView already uses IState for its State property. I am adding IState as an empty marker, which the state classes (probably SBaseState) and VBase can use. For paging, I am adding an interface that combines IPaginateNextPage and IPaginatePrevPage, rather than making wizard data implement both separately. A test should check that Enum.Parse of "Numeric" equals Number and that DataFile equals Win32.